Each part's test class has its own hand-picked test that checks getFieldDef's primitiveType against the field's C# type, and these cover only a few fields each. These mismatches matter because a layer that converts a field's text by its Fdef kind produces a value that setFieldValue cannot unbox when the kind is wrong, such as a ulong field described as Int. The sweep that already walks every field of every message class should also check that the kind getFieldDef gives matches the property's type. The scattered per-part kind tests can then be removed.

For each message class, MessageSweep already goes through every field of getAllFields. It checks that getNameToFieldId and getFieldDef agree. It looks up the property by name, sets a sample value of the property's type, reads the value back, and checks the XML attributes. It never looks at byId.primitiveType. The kind checks live in the separate per-part tests instead: ReportNode's Headings, the ulong ids in the CDR and TBL rows, a few fields of QRestoreReqMsg, and so on. Any class those tests skip can carry a wrong kind unnoticed. Adding one check to the sweep covers every field at once, so I can delete those tests rather than extend them.

To map a property type to a kind, I take the item type of a generic list first, since a list field's kind should describe its items. Then I unwrap Nullable. An enum maps to Enum and anything assignable to XmlMsg maps to Msg. Everything else goes by TypeCode: String, Int32, Int64, UInt32, UInt64, Boolean, Double, Single and Int16. Any other type returns null, and I skip the check for it rather than guess.

PrimitiveType has aliases. A long field can legitimately be described as Int64 and a string field as WString. I fold those into Long and String before comparing, so valid descriptions are not flagged.

The failure message should name the field, the kind and its numeric value, and the property's type name. That makes it clear which generator output is off.

The sweep then pins down several things for every class. Int, uint and ulong fields must carry their exact kind, and long fields Long or Int64. Strings must be String or WString. Enums must be Enum, not Int or Msg, and nested messages must be Msg. The kind check runs before the set and get round trip, so a wrong kind is reported as such and not as an unboxing failure later in the loop.